The generated protobuf serializers for our Belbenix.Communication messages do not build against the ProtoBuf library the project uses. Every varint field header and packed-repeated read names a wire-type member the library probably does not have under that spelling, so quest claims, reward claims, match bonuses, clan summaries, sponsor and language requests and the rest cannot be compiled. Please make these serializers build again. The bytes on the wire must stay exactly as they are so that existing clients and servers still interoperate. Apply the fix to every serializer file with the same problem, not only one.

Right now each Write method in these serializers writes integer and enum fields by calling ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, then WriteInt32, WriteInt64 or an enum switch. On the read side, packed repeated fields such as the contributor ids on field 32 loop with ProtoReader.HasSubValue(WireType.Varint, source) between StartSubItem and EndSubItem. The pattern is the same in every file I'm touching. Only the indentation and the way each file qualifies names differ: fully qualified global::ProtoBuf, plain ProtoBuf, or a TypeModel base imported by using.

The cause is a single identifier. The ProtoBuf runtime we compile against probably spells the wire-type-0 member of its WireType enum as Variant, so every WireType.Varint reference fails to resolve. I still need to open the referenced assembly and confirm that spelling and that the member really is wire type 0. If it is, every header key keeps its current value. Field 1 varint stays key 0x08, and field 32 stays 32<<3|0 = 256, the two-byte varint 0x80 0x02 that the comment describes. The comments about sign extension, such as -1 taking ten bytes, also remain true, because WriteInt32 and WriteInt64 are not affected.

I could also add a shim, such as a static alias or an extension that maps Varint onto the library's member. Or I could change the generator templates and regenerate everything. A shim adds an indirection that nobody will remember, and it hides the fact that these files have to match the library's API. Regenerating could change things beyond this one name and would be much harder to review. The smallest correct fix is a direct rename at every call site. It leaves field numbers, the enum switches and their wire codes (1 to 3 for ClaimRewardableQuestStatus, 0 onward for ClaimRewardStatus and MatchBonusType) and the ordering of AppendExtensionData exactly as they are. I'll also leave the surrounding comments untouched, since they describe behaviour that doesn't change.

There are several edge cases to watch. The rename has to reach the HasSubValue calls as well as WriteFieldHeader, or the packed-read paths still won't compile. It also applies to the standalone private Write overloads for the status enums, which write their own field-1 header. Length-delimited fields like name strings and nested Header messages use a different wire type and must not be touched. The unpacked repeated writers for dirty_handlers and contributor ids emit one header per element, and that must not quietly turn packed.

Other serializer files do the same thing, including the CancelSponsor, ChangeLanguage, BoostPlayerWithVideo and clan membership serializers, and probably more beyond those. I'll search the whole project for WireType.Varint so that none remain and the build is clean, rather than fixing only the files I already know about.

Tests should check bytes, not only a round trip. Serializing a ClaimRewardableQuestResponse with status OK should produce header byte 0x08 and then the mapped code. A match bonus with three contributor ids should produce three 0x80 0x02 headers, each followed by its int64 varint. A goalDifference of -1 should take ten value bytes. Reading a packed field-32 block, and an empty one, should fill the list correctly. A test that decodes fixed byte arrays captured from the current wire format would show that interoperability is unchanged.